The notification display-time setting on UI_Manager is misspelled as "Dysplay". The typo appears in the Inspector and in the comments that refer to it, which makes the field look sloppy and harder to search for. It should be spelled "Display" everywhere, and notifications should still expire after the same number of seconds.

UI_Manager exposes a serialized int, _notificationDysplayTime, which defaults to 2. Each coin notification is stamped with Time.time. The update loop dequeues messages from the front of _notificationQueue while the elapsed time is greater than or equal to that value. This relies on the queue being in time order. The only problem is the spelling. It shows up in the field name, in the comment above the timestamping, and in the while condition. I am renaming it to _notificationDisplayTime in all three places and leaving the comparison and the default untouched, so expiry behaviour stays the same.

This is a serialized field, so renaming it changes the key Unity uses to store it. Any scene or prefab that set a value other than 2 in the Inspector probably falls back to the default after the rename. I need to check those assets and decide whether to preserve the old serialized name. Other scripts that reference the old name by reflection or string would also break, and I still need to search for them. A test only has to confirm that a notification added at time t is gone once the current time reaches t plus the display time and is still there just before.